WFConstants has moved out of the Factory.Application namespace into Factory, so this file's using alias points at a name that no longer exists and the file does not build. The aliases need to match where types live now, so the project compiles again.

The file starts with a block of using aliases. The WFConstants alias still resolves to Factory.Application.WFConstants, but the type now lives under Factory, so the alias fails to resolve and anything in this file that reads a constant through WFConstants fails with it. The fix is to point the alias at Factory.WFConstants. That keeps every use site unchanged, which is better than writing out the fully qualified name at each call. The file also has a MbUtilities alias to Quarevo.FTZ.MbUtilities. From the other aliases it looks unused, so I am removing it rather than keeping a dangling reference. I still need to search the body to confirm nothing calls MbUtilities.

Other files that alias or qualify WFConstants under its old namespace need the same update. In one controller the GUI sender check now compares against WFEventSender.DIVISION. That logic change is separate from this alias fix and deserves its own review. The real test here is a clean compile of the project. After that, a run of the billon-related features confirms the constant values are unchanged by the move.